The dialog service in the presentation common part no longer compiles. Its logging calls pass a log priority value that the logging helpers do not appear to offer. It also calls the helpers on the services locator as if they were members. Its references to the user settings that hold the "don't show this again" message box IDs do not resolve to the part's settings class. The service should build again and behave as before: dialogs are logged at the usual priority, and suppressed message boxes stay suppressed across sessions when the user asks for that.

The dialog service logs each dialog it opens: the folder browser, open and save file dialogs, plain message boxes, message boxes with a checkbox or with guidance, generic dialogs and the Composer and Player startup panels. It also logs when the startup panel's visibility changes. Each call has the form this.ServicesLocator.WriteDebugEntry(message, IFWLogPriority.DEFAULT), and the settings save path calls WriteErrorEntry the same way. The checkbox message box reads and writes a MessageBoxList string collection through an unqualified Settings.Default and persists it through SaveSettings, which wraps Settings.Default.Save() in a try/catch.

There are two causes. First, the logging helpers in SellaNex.Helpers are plain static methods that take the locator as their first parameter, so the member-style call on ServicesLocator does not bind. Second, the priority these helpers document and default to is IFWLogPriority.Medium. I expect DEFAULT does not exist on the enum, though I should confirm that. I am turning the locator parameter of WriteGeneralEntry, WriteDebugEntry, WriteWarningEntry and both WriteErrorEntry overloads into an extension parameter with "this". That lets the existing call sites in this service stay as they are. In this file I am replacing DEFAULT with Medium.

I could drop the priority argument entirely, since the helpers default to Medium. I prefer to pass Medium explicitly. The log level stays visible at each call site, and the argument is already there. Making the helpers extensions is also better than rewriting every call as a static call with the locator as the first argument. It is a small change in one place, and the locator-first order is unchanged, so any existing static-style callers still compile. One thing to keep in mind: the helpers cache the last resolved logger in a static field whenever a non-null locator with a logger service is passed. Calling them as extensions changes nothing about that.

For settings, the part's settings designer class lives in SellaNex.Presentation.Common.Properties. The service is declared in SellaNex.Presentation.Common.Services.Dialogs, so a bare Settings does not reach it. It may also clash with another Settings type brought in by the usings. Qualifying every use as Properties.Settings.Default resolves through the enclosing namespace and leaves no ambiguity. A using alias would also work, but the qualified form is explicit at each call site. I still need to check that MessageBoxList is actually declared on that settings class as a user-scoped StringCollection, because the portion I have checked so far covers other properties but not that one.

The behaviour around the list must stay the same. If MessageBoxList is null, it is created and saved before first use. A null or empty checkbox ID is never suppressed. Persisted suppression only applies when bStoreUserPreference is true. Checking the box adds the ID only if it is absent, and unchecking removes it only if it is present, with a save after each change. SaveSettings keeps swallowing save failures and logging them as errors. Other files need companion fixes to build: a caller that passes topMost to SetTopMost needs isTopMost, and comparisons against ExperienceType.NewLocal need ExperienceType.Local.

A test should pin down a few things. First, with bStoreUserPreference true, a message box whose ID is already in MessageBoxList returns null without showing. Second, checking the box adds the ID and unchecking removes it, and the list survives a save and reload. Third, a null list is initialised on first use. Fourth, the debug entries written by the dialog methods arrive at the logger with Medium priority.